The smoke-trail projectile code is hard to read. The interpolated-position calculation and the two smoke-intensity expressions in `Tick` are buried under redundant `(double)` casts, `* 1.0` multipliers and a throwaway temporary, so it is hard to see what fraction is being computed. I want these expressions tidied into plain, readable arithmetic. The trail must look exactly as it does now: same positions, same intensity ramp up to the apex and back down.

`PreviousPosition` works out how far along the flight the projectile was `i` ticks ago, as a fraction: one minus (`ticksToImpact` − i) over `StartingTicksToImpact`. It scales the origin-to-destination vector by that fraction, then adds the origin and an `Altitude` offset straight up. `Tick` throws smoke while `ticksToImpact` is above `ticksToSmokeEnd` and at or below `ticksToSmokeStart`. Up to the apex, intensity rises through `smokeIntensityRange` as one minus the fraction of the start-to-apex span still left. After the apex it falls off as the fraction of the apex-to-end span still left. All of that is right; it is just hidden under casts and `* 1.0`.

I'll fold the temporary vector into a single return expression. In `PreviousPosition`, one `(double)` on the operand next to `i` is enough to keep the division in double, because `StartingTicksToImpact` gets promoted. For the intensities I'll cast the numerator difference to float and divide by the plain difference of the tick fields. Because the numerator is already float, the division stays floating-point rather than integer. That matters: integer division would collapse every fraction to 0 or 1 and flatten the ramp. Also, in `1f - (float)(a) / (b)` the cast binds only to `(a)`, so the subtraction still applies to the whole quotient.

The only numeric change is that the intensity division now happens in float instead of double before being narrowed. The difference is well below anything visible. If `ticksToSmokeStart` ever equals `ticksToApex`, the result is still a floating infinity or NaN, just as before, not an exception. A check should confirm that the positions and intensities at the start, apex and end ticks match the old values.